Asking a UserCollection for active users returns an empty collection, with no error, because the Active state has no case in the constructor. Requesting UserStates.Active should load the active users, the way the other states load theirs.

The UserCollection constructor switches on the requested UserStates value. Each handled case, such as All, LoggedIn and Locked, calls LoadFromDb with a matching query from UsersT. Active has no case. A comment even notes that such a state leaves the collection empty instead of failing, so callers asking for active users silently get nothing. The fix is a case for UserStates.Active that loads from UsersT.UsersActiveT, placed next to the LoggedIn and Locked cases. The comment that excuses the gap goes away.

I prefer this to a default that throws. Throwing would only turn the silent miss into an error, and the goal is for active users to actually load. Some other states may still be unhandled, and I want to check them. I also need to confirm that UsersT offers UsersActiveT and that its definition of "active" fits what callers expect. A test should create users, lock or delete some, and assert that the Active collection holds exactly the active ones and leaves out the locked and deleted users.